In the gravity test scene, the first checkpoint trigger sits at the origin, right where the player starts and walks during the gravity-flip test. The player overlaps it when it should not, which muddies what that test checks. The checkpoint should sit clear of the player's path while still restoring the door.

Checkpoint1 is a trigger box 10 wide, 6 tall and 1 deep, centred at (0, 3, 0), with doorToRestore pointing at the GravityDoor at z 16. A box centred at z 0 spans z from -0.5 to 0.5. The player probably spawns inside that span or walks straight through it in the gravity-flip test, so the checkpoint's restore logic can fire during the test. I don't want to change Checkpoint's behaviour or the door wiring. I only want the trigger out of the way, so I'll move its centre back to z -1.5, which puts its span at -2 to -1. Its size, the door link and Checkpoint2 stay as they are.

The test itself needs tightening. It should feed a sideways component in the move input after the flip, not just forward, and assert that x stays at 0 as well as y at 5 and z at 3. That makes the expected final position explicit. I still need to check whether anything else in the scene or other tests depends on the checkpoint being at z 0.